Three methods of the Code 39 symbology class are hard to read: ValidateData, ExpandEncodedText and CalculateChecksum. They use generic local names such as num, num2, text2 and text3, and they copy parameters into pointless aliases before looping. This makes it hard to review the validation, extended-encoding expansion and checksum logic, or to change it safely. I want these methods rewritten so their locals say what they hold and the redundant copies are gone. Behaviour must stay exactly the same: the same results, the same exceptions and the same setting of the extended-encoding flag.

As written, ValidateData assigns the text parameter to a local text2 and walks it with a counter num. The first pass rejects any character above 127. Then it clears useExtendedEncoding, re-points text2 at text, resets num, and walks the string again. Whenever IndexOfCharacter returns -1 it sets the flag. CalculateChecksum also aliases text into text2 before summing IndexOfCharacter results. It throws a BarcodeException on -1 and returns the sum modulo 43. ExpandEncodedText reads EncodedData twice, into text and text3. It uses num for the doubled index into extendedEncodingTable, appends the first table character unless it is '_', then always appends the second.

Nothing here is broken. The trouble is the naming. The aliases add nothing because strings are immutable and the parameter is never reassigned, so I can index text directly. I rename num to i in the validation loops, num to sum and num2 to index in the checksum, text3 to data and num to tableIndex in the expansion, and text2 to result.

I could go further, for example by merging the two validation passes or using LINQ, but I won't. Merging would change when useExtendedEncoding is cleared relative to the early return. Today a string with a character above 127 returns false before the flag is touched, and I want to keep that exactly. I also keep the double read of EncodedData in ExpandEncodedText. Collapsing it is probably harmless, but the point here is renaming, not restructuring. The exception message in the checksum stays as it is, with the same resource call and arguments.

No other code has to change, since all signatures stay the same. Tests should pin down that a character above 127 makes ValidateData return false and leaves the flag alone. A string with a character IndexOfCharacter can't find must set useExtendedEncoding. In ExpandEncodedText, the '_' entries must be skipped while the second table character is always appended. CalculateChecksum must return the index sum modulo 43 and throw BarcodeException for characters it can't map.